In ContrlScale, the field that holds the scale the object is easing toward has an unclear name, `di`, which hides what it means. The same kind of vague naming turns up in nearby scripts. Give it a descriptive name so the pulsing behaviour reads plainly, with no change to how it behaves.

ContrlScale makes its transform pulse. Each frame, Update slerps localScale toward `di` at a rate of Time.deltaTime*3f. When x goes past 1.24, `di` switches to 0.95. When x drops below 0.96, it switches back to 1.25. The field is the target of the ease, but its name gives no hint of that, so readers have to work it out from the thresholds. I'm renaming it to `targetScale` at the declaration, in the Slerp call and in both branches. It is private, so nothing outside this class can refer to it.

This is a rename and nothing more. The initial value, the thresholds sitting just inside the targets and the isFangDa flag all stay as they are. Other scripts get the same treatment, such as `left` becoming `remaining` and `theVelo` becoming `direction` in CECharacter. A test only needs to confirm that the scale still swings between roughly 0.95 and 1.25. The script should compile, and the prefab should keep its serialized state.